Resolving a path like "Phoenix.G.Key.Member" rebuilds every accessor along the way on each lookup. Every step uses the same generic member accessor, whatever the owner is: an array, a dictionary, a dynamic object or a Lua table. Lookups should reuse earlier resolutions where the result cannot change. They should also handle each kind of owner properly and give null when a step cannot be resolved.

Today the loop in the path resolver creates a TopAccessor for the first segment and a plain MemberAccessor for each later one. It does this on every call, and it returns null only when a step's value cannot be read. I want each step to check a per-path cache in G first, keyed by Prefix_G plus the sub-path. On a miss it builds the accessor through a factory on MemberAccessor, which chooses a Top, Property, Array, Index, Expando or Dynamic accessor from the owner and the segment. A null from the factory means the path cannot be resolved, so I return null at once.

Caching is only correct when the chain cannot point elsewhere later. That means nothing below a [NoCache] member and nothing below Lua tables other than Phoenix.G, which the Cacheable flag reports. Registering an object has to clear the cache, and G needs a Reset for boot. Tests should pin down that a repeated lookup returns the same accessor, that paths below [NoCache] members and script tables are rebuilt each time, that re-registering a key gives fresh results, and that an unresolvable segment yields null.